The test helper class `Geo` in the walking-skeleton tests carries a `MetersTo` method that does nothing but forward to `GeoWalkMath.Meters` with the same arguments. It adds indirection and makes readers wonder whether the tests measure distance differently from production code. I want the tests to measure distance with the production math directly, and the pass-through helper to go away. `Geo` should keep only what it really adds, the north-offset conversion. Test behavior and tolerances must stay exactly as they are.

Right now `Geo` has two static members. `North` turns meters into degrees of latitude using the flat 111320 m per degree that the comment ties to MotionBuffer. `MetersTo` is a one-line forwarder to `GeoWalkMath.Meters(lat, lon, toLat, toLon)`. The tests call `Geo.MetersTo(0, 0, lat, lon)`, or with 0 for longitude, to check how far the predictor, the self-motion reconciler or the mirror has moved. `North` is real test-side logic. `MetersTo` adds nothing, and its name hides the fact that the assertions check against the same distance function the code under test probably uses.

The fix is to remove `MetersTo` and have each assertion call `GeoWalkMath.Meters` directly. I considered the other way round, keeping the wrapper and moving `North` into production math as well. But `North` is a test convenience for building positions, so it belongs in the test helper. Calling the production function directly also makes it obvious which distance metric each assertion relies on.

The call sites are in the predictor test (the 2.0 m prediction check), in two places in the reconciler walk test (2.0 m and 4.0 m), in the rejected-ack case (1.0 m), and in the mirror-follow test (15.0 m with one-digit precision). Each one swaps the call and keeps its arguments, expected value and precision argument exactly as they are. Because the argument order of `MetersTo` maps one to one onto `GeoWalkMath.Meters`, the numbers cannot change. Before deleting the method I still need to search the test project for any other `Geo.MetersTo` callers, since a missed one would break the build. The file probably already imports the namespace that holds `GeoWalkMath`, because the wrapper used it without qualification.

No new tests are needed. The existing assertions are what should pin this down: with the same tolerances they should pass unchanged. If one fails, the edit is wrong, not the behavior. The `North` helper and the `Target` constants stay as they are.